Some local names in the question-card code say the opposite of what they hold. In the responsive layout, the flag called `stacked` is true when the card is wide and the label sits beside the answer box. The surrounding comments already use "stacked" for the narrow, vertical case. When cards are built, the array called `labels` actually holds each option's code, not its visible label. Please rename these so they match what they hold and agree with the comments. Layout, answers and restored drafts must behave exactly as they do now.

Two names here mislead. When a question card is built, I collect `q["options"]` into an array of each option's `code` and store it as `labels`. That array goes into the question record next to `label.Text`, the question's real visible label. The combo box items take their visible text from the option's `label` and their `Tag` from its `code`. So anyone reading `labels` will assume it holds display text, and that could lead to matching a user's answer against the wrong field.

The second name is in the resize handler. `stacked` is `width > 650`, and when it is true the row becomes `Orientation.Horizontal`, with the label beside the control. The comment right above it reads "Side by side, the label takes 45%… Stacked, it fills the width less 40." The comment has the meaning right and the variable has it backwards. Every ternary that reads the flag (row orientation, label width, label margin, wrap `MaxWidth`, combo box width) therefore reads upside down. I could flip the flag to mean "narrow" and swap each ternary's branches instead. That would change more lines and invite a mistake for no benefit. Renaming it to `sideBySide` keeps every expression the same and makes it read like the comment.

So I rename `labels` to `optionCodes`, both where it is declared and where it is passed to `questions.Add`, and `stacked` to `sideBySide` at each place it is used. The comparison stays `width > 650`, so a width of exactly 650 still stacks. The 45%/310 cap, the `Math.Max(180, width - 40)` floor, the 140 floors, and the rule that skips boxes with zero width all stay as they are. The parameter name in the question record's declaration probably deserves a look too. If it is also called something like "labels", it should change along with the local. I also need to check whether anything else reads that field and expects display text.

No behaviour should change, so tests should pin down the current outputs. Above 650 the row should be horizontal, the label `Math.Min(310, width * .45)` wide, and the right margin 16. At 650 and below the row should be vertical, with a bottom margin of 8. At width 800, per the comment, the box should end at 300. A question's stored option codes should still equal the combo box items' `Tag` values, so restoring saved answers and drafts keeps working.